The CPR summary report picks its gauges by gauge type, but many type names describe a different measurement from the one drawn. Choosing the "compression fraction" type shows the CPR ratio gauge. "Interruption fraction" shows the prompted compressions ratio. The "prompted ventilation rate" type shows the plain ventilation rate. Anyone setting up a report template or reading the code has to know this hidden mapping, and wrong gauges slip through easily. Each gauge type should be named for the exact metric it displays. Templates that are already saved must keep showing the same gauges.

The switch over `gauge` builds a `GaugeEntityImpl` for each `GaugeType`. The value and strings come from `statistics`, the title from `LocalizableStrings`, and the case labels have drifted away from what each branch builds. `CompressionFraction` returns the CPR ratio gauge, titled with `LocalizableStrings.CPRRatio` over the total-time divisor. `InterruptionFraction` returns `PromptedCompressionsRatio`. `PromptedCompressionFraction` returns `PromptedCPRRatio`. `PromptedCompressionRate` returns compressions per minute. `PromptedVentilationRate` returns the unprompted ventilation rate. `PromptedVentilationsRate` returns ventilations per minute. `VentilationFraction` returns the compressions ratio. The singular labels `InTargetDepthCompression`, `FullRecoilCompression` and `GoodCompression` return the plural statistics. None of this is wrong at runtime. The trouble is that the names no longer say what the code does.

The fix I want is to give each case label the name of the statistic and localized title it produces: `CPRRatio`, `PromptedCompressionsRatio`, `PromptedCPRRatio`, `CompressionsPerMin`, `VentilationRate`, `VentilationsPerMin`, `CompressionsRatio`, and the plural `InTargetDepthCompressions`, `FullRecoilCompressions`, `GoodCompressions`. Then label, title string and statistics property all agree, and a reader can check a branch at a glance. I could instead leave the enum alone and rewire the branches so the old names fit. That would mean inventing semantics for names like `InterruptionFraction` that this report never computes, and it would change what every existing template shows. Renaming is the honest option.

The main risk is the templates. The comment at the default branch says an int cast from the template can reach this switch, so templates store gauges as integers. Renaming enum members is harmless only if each renamed member keeps the numeric value of the member it replaces. `CPRRatio` must sit where `CompressionFraction` was, `VentilationRate` where `PromptedVentilationRate` was, and so on. When I edit the enum declaration I need to set the values explicitly, or at least keep the order exactly. I also need to check that no template or settings file stores these gauges by name rather than number, because a by-name value would stop parsing.

The branches I leave as they are must keep working. The compression-rate case, the depth case that chooses cm or inches, and the default branch that catches undefined integers all need to match the enum after the edit. The same enum is probably used elsewhere: template editors, other summary reports, resource keys or designer bindings that refer to the old member names. Those all have to be updated for the project to build. I should search the whole project for every old name before finishing. If some other report really does mean "interruption fraction" with the same enum, the rename would be wrong there. That needs a look before I commit to renaming rather than adding members.

Nothing in the gauge bodies changes. The titles, `statistics` properties, percent-sign suffixes and `MinuteDevisor` conditions stay the same, so the rendered report should look identical for any stored integer.

A test should call this factory with each defined `GaugeType` and check the title and the statistic it uses. For example, `CPRRatio` should carry `statistics.CPRRatio` and `CompressionsPerMin` should carry `statistics.CompressionsPerMinute`. A second test should pin the integer values of the renamed members to the old ones, so that a future reorder breaks the build rather than silently breaking saved templates. A third should cast an undefined integer and confirm it still reaches the default branch.